The FenraTo.GeneralUtilities code still imports namespaces from LDMain, the old proxy assemblies and other modules that this project no longer references or uses. These stale imports break the build or cause ambiguous type names. I want the files to compile cleanly, importing only what they actually use.

This file imports a batch of namespaces it does not appear to need. They include EODExchProxy, LDMain.Attachments, LDMain.Utilities, BankPaymentProxy (with an Account alias), ProductionProxy, ReportIDS, PrintPDF, ConfirmationProxy, ContractNoteGeneration and a static import of FenraTo.FinancialCenter.ChequeUtility. These probably point at assemblies the GeneralUtilities project no longer references, so they fail to resolve. Some could also bring in colliding type names. I plan to delete them and keep the AppControls, TalteTra, FenraTo, Model, DevExpress and System imports. I will not add fresh references to satisfy the old usings, because the goal is to cut this project loose from those modules.

The main risk is that something in the body still uses a type or static member from one of the dropped namespaces. The Account alias and the ChequeUtility static members are the likeliest cases, and they still need a check. Other files get the same cleanup. Where two proxies expose event-args with the same name, as with MainReportProxy and UtilityServiceProxy, I fully qualify the type and keep both imports. The real test is that the project builds with no unresolved or ambiguous names.